The error check for adding a new record to a j file reuses the update check, which always runs the file size check as if a record were only being updated. That check should account for the extra record being added, while plain updates keep their current behaviour.

Right now the add-record check runs its own checks first. If those pass, it falls through to UpdateRecordError(jCon), which always calls FileSizeError(jCon, false). Whatever that second argument controls in FileSizeError, the add path never turns it on. So the size check probably measures the file without the new record, and an insert that pushes the file over its limit may get through. FileSizeError already takes that flag, so the decision just needs to reach it.

Rather than copying the update checks into the add path, I'll add an overload of UpdateRecordError that takes an isInsert flag and passes it on to FileSizeError. The single-argument version stays and forwards false, so existing callers and plain updates behave as before. The add path passes true. I still need to check what FileSizeError does with true. A test should show that an add near the size limit is rejected, and that an update on the same data still succeeds.